The item-click handler that resolves a tapped list entry to its product code builds the same string twice into two variables with meaningless names (`toPrint`, `toPrint2`), and one of them is never used. Make it clearer and tidier without changing behavior.

In the list's item-click handler I cast the sender to a ListView and format the tapped item into `toPrint` and again into `toPrint2`. Only `toPrint2` is compared against each row's "nome" column in `Result.Tables[0]`, and on a match `Publicas.ProdutoBula` is set to that row's "codproduto". `toPrint` is dead, and both names hide the fact that the value is a product name.

I'll merge them into a single variable called `nome`, matching the column it is compared with, and use it in the comparison. This is a rename plus removing a duplicate, so the loop, the exact string equality and the assignment stay the same. If several rows share a name, the last match still wins, as it does today. I'm leaving that alone here. I should check that `toPrint` isn't used further down the handler before deleting it. A test would tap an item and check that `Publicas.ProdutoBula` gets the matching row's code, exactly as before.